Several pane and ribbon behaviours go wrong when more than one workbook is open. Clicking another workbook window's title bar does not update the ribbon buttons for that window's active sheet; a chart sheet in the newly active window should leave them disabled. Closing one of two workbooks should keep the pane open with the buttons still enabled, and closing the searched workbook should still clear the pane when several others are open. Cancelling a grid edit with Esc should re-enable the pane just as finishing the edit does, and should leave the cell out of edit mode.

The existing tests cover single transitions: ending a grid edit through EndEdit re-enables simpleButton1 and the tree, and closing AllValid.xlsx after FindLinks clears the pane when only one other workbook, Links.xlsx, is open. What they never exercise is how the add-in follows window activation among several MDI children, or what happens when an edit is abandoned rather than committed. Those are the cases that seem to misbehave.

For activation, the add-in probably recomputes the button state from the selection or sheet-activation events of whichever window it believes is active. Under Mono's MDI client, a click on a child's title bar reaches the child as a non-client button-down and button-up (0xA1 and 0xA2, with hit-test 2 for the caption) rather than through a path that raises the activation event the add-in listens for. So when I select sheet 2 of Chart.xlsx, click Links.xlsx, and then click back to Chart.xlsx, the button state probably stays stale. Rather than special-casing the caption hit-test, I want the state refreshed whenever the active workbook window really changes, whatever input caused it, and then read from that window's active sheet. The test drives those two messages through WndProc at a point just above the client area, which is about as close as I can get to a real title-bar click without a mouse.

Closing workbooks has two sides. When the closed workbook is not the one that was searched, the pane should stay visible and the buttons should stay enabled, because another workbook is still active. My guess is that a close currently resets the pane and buttons no matter which workbook goes away, or recomputes state before the next window has become active. When the searched workbook is the one closed, the pane must still clear. I am widening that test to four open workbooks, AllValid, NoLinks, Book2 and Links, so that clearing cannot depend on there being just one neighbour or on which window happens to become active afterwards.

For the grid, the pane disables itself when editing begins and probably re-enables only in the handler that runs when an edit ends normally. Pressing Esc cancels through the editing control's key preprocessing, and that path probably skips the re-enable, leaving the pane locked. The fix is to restore the enabled state when editing stops for any reason, not only on commit. The test begins an edit, sends an Escape key-down (0x100) through PreProcessMessage on the editing control, and then checks that simpleButton1 and the tree are enabled and that IsCurrentCellInEditMode is false.

The tests need to establish that the ribbon state matches the window that was actually clicked in both directions, that PaneVisible and ButtonsEnabled survive closing a non-searched workbook, that closing the searched one clears the pane even with several others open, and that an Esc cancel restores the pane exactly as a commit does. Each test calls Ui.ResetRegistry(false) first so that stored settings from earlier tests cannot decide the outcome.